Several balls and obstacles misbehave during play. A shut tree's mouth keeps animating. A three- or five-ball shot can split a second time when one of its side balls leaves play, and a ball still waiting on the sling can split once it becomes the selected ball. A range ball sets off its blast just by passing another ball. The spin trajectory predicts more than once for its ball. The ghost ball's ice blast can fire more than once when a frame spans several physics steps. Each of these should happen once, or not at all, and the tests should hold that.

The existing tests stop short of these faults. The tree test shoots at the tree and checks that `treeAnimation.enabled` matches `breathing`, but never looks at the mouth afterwards. I will read `mouth.radius`, run ten frames and assert that the radius changed exactly when the tree breathes. A disabled animation component means nothing if something else still moves the collider, and the radius is the value play actually feels.

For the multi-ball split, `ThreeBallControl` and `FiveBallControl` set `isShooting = true` in `IsShooting()` whatever the ball is. The flag also stays set after the side balls have been released. So a ball that is not the one being fired can count as shooting, and a fired ball keeps its flag after the split. I will make `IsShooting()` set the flag only when the object's tag is "Selected Ball", and clear it once the right-hand ball has its velocity. I prefer this to a separate "already split" field because the flag already carries the meaning, and the tag is what the rest of the game uses to mark the ball in play. The test then goes past the current assertions. It destroys one side ball and expects no exception over two frames. It ends the turn by destroying every selected ball and tags the waiting ball "Selected Ball". After two frames, that ball's first side ball must still be inactive.

For the range ball, the new test shoots a `RangeBallControl` with a blast prefab and a range particle at a box tagged "Metal Ball", and asserts that no "blast(Clone)" appears. The cause probably sits in how the range ball's collision handling treats other ball tags, and that code still needs a look. The test only pins down the outcome: passing another ball sets off no blast.

The spin trajectory test places one `TrajectorySpin` untagged. It then selects two transparent balls in turn, each with an "SPNTRJ" child, and hands each to `GameManager.BallSet`. After `BallDragging` it runs 1.6 seconds and expects the log to hold "predicting" exactly once. The risk is that each `BallSet` adds another subscription or coroutine, so prediction repeats for balls that are no longer current. Whatever the fix in the spin code turns out to be, the single log line is the contract.

For the ghost ball, finding "ice(Clone)" proves only that at least one ice blast exists. I will give the ice prefab an `AudioSource` and set `UnityHost.FrameTime` to 0.1 so each frame runs several physics steps. Then I assert a single `AudioSource` in the scene. That catches a burst repeated across steps before the ghost is destroyed, which the old assertion would let through. The enemy removal, the death effect and the score of 1500 + 200 stay as they are.

Edge cases matter most in the split test. Destroying a side ball mid-flight must not throw, since the split code reaches for `rightBall1` or `rightBall2` by reference. A waiting ball that becomes selected between turns must not split before it is fired. Other files change alongside these tests: the two multi-ball controllers as described, and probably the tree, range ball, spin trajectory and ghost scripts. The spin and ghost cases lean most on frame timing, so I keep their durations generous rather than tight.